The supplier balance query reports closing amounts (qmsums) that are far too large. Every certificate header is paired with every certificate detail row, so the yfsums and yssums figures are multiplied. Each supplier's balance should count only the detail rows that belong to its own certificates.

The CTE named sub selects from dbo.view_u_certsup a and dbo.view_u_certsub b using the old comma-join syntax. Its only WHERE condition is a.supplier_id in (select id from #supp). Nothing ties b to a, so the two views form a Cartesian product. Each header for a supplier in #supp is repeated once for every detail row in view_u_certsub. Those rows then feed SUM(... + ISNULL(a.yfsums,0) - ISNULL(a.yssums,0)) in the outer query, which inflates qmsums. The fix is to add the missing join predicate, a.id = b.code. I am inferring that b.code references the header id from the naming, and I should confirm it against the view definitions.

I could rewrite the query as an explicit INNER JOIN ... ON. That would make the join clearer, but it changes the query's style more than needed. Adding the predicate to the existing WHERE clause keeps the fix small and keeps the supplier filter in place. A header with no detail rows drops out either way, which is the expected inner-join behaviour. A test should use a supplier with two certificates, each with its own detail row. It should then check that qmsums equals the sum of only those details, not a multiple of them.